The project does not build: `PrgGMapCMD` is declared as an ordinary class in several files. Its map command handlers also call message helpers and namespaces that probably do not exist. The handlers should compile as one class and print their console messages through the supported `MSG` calls.

This file's handler falls into a default branch when a five-value target is not recognised. That branch calls `MSG.AffLocal("tower", Pupitre.GetCurrentlyUsedOS(), MSGcolor.green)` and returns true. The same class name appears in many other files, each one without `partial`, so the compiler sees duplicate definitions. `AffLocal` is probably not a member of `MSG` either. The `Lyoko.Datas` and `Lyoko.Hotbox` imports look unused here, and they may not resolve at all. I still need to confirm that nothing in the file uses them.

I could add `AffLocal` and the other variants to `MSG` as thin wrappers. That would grow the API with near-duplicates that differ only in name, when one sibling handler already uses `AffMultiple`. So I mark the class `partial`, drop the stray imports, and switch to `AffMultiple` with the same text, OS and colour. I need to check that the `AffMultiple` overload accepts that argument order. A test should confirm that the project compiles, and that an unknown five-value target still prints "tower" in green to the current OS and still returns true.